The touch handling in TouchManager is hard to follow because its screen thresholds are stored in fields named x, y and y2, and the swipe rotation math uses a local called a. Reading the touch logic, you have to go back to Start to work out that one value is the screen's horizontal midpoint, one is the upper edge of the tap zone and one is the upper edge of the swipe zone. Please give these descriptive names so the tap and swipe zone checks read clearly. Touch behaviour must not change at all.

Today Start sets three float fields from SetReso: x is half the resolution width, y is 40% of the height and y2 is 65% of the height. In Update, a touch that ends without a swipe spawns a medal from the left or right spawner if its y is below y, picking the side by comparing its x with x. During a drag, if the current touch y is above y and below y2, the chute on the side where the touch began (baseMousePos[i].x against x) is rotated. The new angle is kept in a local called a and clamped to minRot and maxRot for the left chute, or to 360 minus maxRot and 360 minus minRot for the right one.

The problem is only readability. x, y and y2 look like coordinates, not thresholds, and the name x collides visually with the .x of touch positions in the same expressions. That makes a comparison like TouchUtils.GetTouchPosition(i).x < x harder to read than it should be. The local a gives no hint that it is an angle in degrees.

I plan to name each field for what it means in the logic. The midpoint becomes centerX. The 40% line becomes tapMaxY, because a tap only spawns when it lands below it, and the drag branch also uses it as the lower edge of the swipe zone. The 65% line becomes swipeMaxY, because it caps the swipe zone. The local a becomes rot in both branches. I also considered named constants for 0.40f and 0.65f, but the values depend on resolution at runtime, so plain renamed fields are enough. Constants would only add indirection without making the behaviour any clearer.

The edge cases sit in the strict comparisons. A tap ending exactly at tapMaxY does not spawn. A drag exactly at tapMaxY or swipeMaxY does not rotate. A touch exactly at centerX counts as the right side. All of these operators stay the same, and only the identifiers around them change. The right chute's clamp still works in the 0 to 360 range that euler y reads back, and the existing comments about swipeSpeed and the 330 to 345 range stay accurate under the new names.

The fields are private, so nothing outside this class can refer to them. It is still worth a quick search for any serialized references or reflection on x, y or y2, though that seems unlikely for private floats. The rot local is declared separately in each branch, so the two renames cannot clash. I need to rename every use, including inside both rotation branches, so that none of the old names remain.

A test, if one is added, should pin down that behaviour is identical. For a known resolution, a tap ending just below 40% of the height on the left half should spawn from the left spawner, and on the right half from the right one. A drag between 40% and 65% should rotate the correct chute and clamp at minRot and maxRot, or at their 360-based mirrors. Touches at or beyond the boundaries should do nothing.